The image helper has three cache lookups that each repeat the same pattern. GetCachedWriteableBitmap(Uri), the tinted GetCachedWriteableBitmap(Uri, Color) and GetNinePatchBitmap each lock the dictionary, try the lookup, build the value outside the lock, then lock again to store it. Only the dictionary, the key and how the value is built differ. Because the pattern is copied three times, any fix or tweak has to be made in three places and the copies can drift apart. Please fold it into one place. Callers must see exactly the same behaviour as now.

Each of the three cached accessors does the same dance today. It takes a lock on its dictionary (writeableBitmapCache, tintedBitmapCache or ninePatchCache) and returns early if TryGetValue finds the key. Otherwise it releases the lock, builds the value, takes the lock again and assigns it with the indexer. The only real differences are the key type (a Uri, or a NinePatchInfo holding the filename and tint) and the construction step: a plain GetWriteableBitmap, the same plus an optional Tint when tintColor isn't default, or a new NinePatch whose Bitmap is optionally tinted.

I'll write one private generic helper, GetCached<K, V>, that takes the dictionary, the key and a Func<V> that builds the value. It keeps the same two-lock shape, and each public method becomes a single call with a lambda holding its construction logic. I considered switching to ConcurrentDictionary.GetOrAdd, but that changes the field types, and I'd have to check every other use of those fields in the file. It would also alter the semantics slightly, so I'm leaving that out of a pure refactor. I'm also keeping the factory call outside the lock, so slow decoding still doesn't block other readers.

The behaviour I have to preserve includes the existing race: two threads that miss at once both build a value, and the later store wins. Each caller may return its own instance while the cache keeps the last one written. That is the current behaviour, and this refactor doesn't set out to change it. Tinting still happens before the value goes into the cache, because the tint call sits inside the factory. The early return of a cached value is unchanged too. The lambdas capture uri and tintColor, which is fine since they run synchronously inside the helper. Nothing outside these methods needs to change, because their signatures stay the same.

For tests, I'd check three things. A second call with the same Uri, or the same Uri and tint, returns the identical instance. Different tints give different cached entries. A default tint leaves the bitmap untinted. For the nine-patch path, the cached NinePatch's Bitmap should be tinted only when a non-default color is passed.